The status panel still switches on the old buff type and buff operation names: Down, Enlarge, Emplace, Modify, Append and Backup. Those names no longer match the renamed shared enums, so the UI is out of step with the rest of the client. Bring the panel onto the current names and keep its behaviour exactly as it is: the same labels, the same row handling and the same clearing.

The panel maps buff types to display labels: Down gives "摔倒" and Enlarge gives "变大". It also reacts to buff operations. Emplace adds a row unless the id is already listed. Modify updates the existing row. Append destroys every row and empties `_statusInfos`. Remove and Backup both call `RemoveStatusInfo`. The shared enums now use Fall, Giant, Add, Upgrade, Clear and Timeout. Elsewhere the buff component calls `_player.OnBuffed(BuffOp.Clear, …)` and `BuffOp.Remove`. So the old cases here no longer line up with what callers pass in, and the old names read wrong: "Append" clearing everything is misleading.

I'll rename each case in place and leave every body alone. Fall keeps "摔倒", Giant keeps "变大", Add keeps the skip-on-duplicate rule, and Timeout keeps falling through with Remove. I'll also reword the comments that name Emplace and Append so they name the new ops. I'm assuming each new name carries the same meaning as the old one: Fall for Down, Giant for Enlarge, and so on. That mapping needs checking against the shared enum definitions, because a wrong pairing would still compile and would only show up as a wrong label or a missed row removal.

A test should pin down four things. The label for Fall and for Giant. That a duplicate Add yields only one row. That Clear empties the list. That Timeout removes the row the same way Remove does.